The gameplay code carries a set of misspelled identifiers. The BallOnRail fields are named stargeScore, stargeCombo and stargeInfo. The EnmPlays values are EP_GAVE_MISS and EP_GAVE_OVER. The GamePlay screen has a private scoreOldVale and a local tagetColor. Several other screens carry similar typos. These names make the code harder to read and to search, and they turn up in tests that assert on them. They should be spelled correctly everywhere they are used: stage score, stage combo, game miss, game over, old value, target color. Game behaviour must not change.

Today the GamePlay screen reads and writes ballOnRail.stargeScore in several places. It seeds it from ScreenManager.scoreVal on setup and on retry after a miss. It compares it against scoreOldVale to start the score flash animation. It adds it to the bonus for the one-up check and for the value saved back to ScreenManager.scoreVal. It draws it in the "SCORE" HUD. It also reads stargeCombo on the result screen, and it switches on EP_GAVE_MISS for both update and draw. It assigns EP_GAVE_OVER when the player runs out of lives. None of this logic is wrong. The problem is only the names, which are typos of "stage", "game", "value" and "target".

I will rename the identifiers in place and touch no behaviour. This is the straightforward route. Adding correctly named aliases or properties that forward to the old fields would leave two names for the same state, and the misspelled ones would keep being used. All callers are inside this solution: the game and its tests. Nothing outside depends on these public fields, so a clean rename costs nothing extra.

The rename spans several files. In BallOnRail, the three public fields become stageScore, stageCombo and stageInfo. Their uses need updating too: the reset to zero, the score accumulation when balls are erased, the max-combo tracking, and the info string built in the draw path. There the miss detection and the door animation check also switch to EP_GAME_MISS. In the EnmPlays enum, the two members become EP_GAME_MISS and EP_GAME_OVER. They keep their positions, so their integer values stay the same. That matters if anything casts or stores them, and it probably does not. In this file, the private scoreOldVale becomes scoreOldValue and the drawing local tagetColor becomes targetColor.

I am also fixing similar typos elsewhere while I am at it. In GameEvent, skepFlg becomes skipFlg, and the message object's SkepFlag becomes SkipFlag. MessageTable.TankYouMessages becomes ThankYouMessages. In the character drawing class, the mouth frames are misnamed "mouse", so the EEC_MOUSE_* values and the MouseAnim references in its header comment need correcting. The on-screen text "A SKEP" is a user-visible string, not an identifier. I will leave it for now, because changing displayed text is a separate decision from cleaning up names.

The edge cases are few. Every use must be renamed, or the build breaks. The compiler will catch any miss for fields and enum members, but not for string-based reflection. The test fixture reads private fields by name, for example GameFixture.Field(play, "players") and GameFixture.Field(rail, "ballList"). Those names are not changing here. Still, I will search the tests for any reflection lookup of "scoreOldVale" or the other renamed private fields, since such a lookup would fail only at runtime. Comments that mention the old names should be updated as well.

The existing tests already pin the behaviour, and they only need their references updated. One test plays a stage to EP_GAME_RESULT and checks that stageScore is positive and that scoreVal is at least stageScore afterwards. One drives the game into EP_GAME_MISS, then back to EP_GAME_PLAY, and expects a score of 4000 and one player left. The rail tests expect a score of 0 for a mixed rail, and for a matching rail a combo of 1, a score of 100 and EP_GAME_CLEAR. Another expects a monster score of 20. If these pass unchanged apart from the names, the rename kept the behaviour intact.